In endless mode, a car can end up in a section that is already on the track but has no paths yet. The out-of-bounds check reads the paths of the car's current section from its very first frame. Every section on the track should have its paths before anyone can reach it.

Right now OnNodesComplete decrements _pendingSections and calls Track.Instance.AddSection as soon as a section's nodes are done. Only after that does it queue the section for the paths generator. The track hands sections out by distance, even past its end. So a car, or the out-of-bounds check on it, can be given a section whose paths are still being built on the worker thread. I think that explains null paths during the first frames after pressing the endless button.

The fix is to make paths a precondition for joining the track. I'll move the decrement and the AddSection call into OnPathsComplete, ahead of handing the section to the ground generator. I'll also update the pipeline comment and note why a section joins only with its paths.

I considered making the out-of-bounds check tolerate null paths. That would only hide the race, and every reader of Track would need the same guard.

One thing to look at: anything that counts _pendingSections or waits for AddSection now waits one stage longer, so startup should still fill the road.

The test should go from the start screen into endless. On each sigTrackPathChanged it counts SectionInstances whose Section.paths is null. After a short wait it asserts that there is some road and that the count is zero.